The fade entry used by the export writers has two fields whose names do not match what they hold. The one called a "length" is really a code that picks the layout for each fade: overlapped fade-in, fade-out or plain fade-in. The one called "curve" actually stores the fade's position in the folder table. Anyone reading the writers or the search loops can easily take them for durations and curve shapes. The fields should have names that say what they mean, so the code is easier to maintain. The exported files must come out exactly as they do now.

The fade-writing method in this file writes a parent record and a child record, then one fade record per entry in fadeFiles. Throughout, it branches on context.fadeFile.FadeLength. When the value is 1, the declared record length is 135 and the sub-record count is 3; otherwise they are 94 and 2. Switches on the same field choose the clip reference for the first sub-record: ClipId - 2 for 1, ClipId - 1 for 2, and the loop index for 3. The second sub-record swaps those references. The same switches set the sample positions and the flag bytes. Only value 1 writes the third sub-record, which points at ClipId itself.

None of this is a length. The marker-building code sets the field to 1 for an overlapped fade-in, 3 for a plain fade-in and 2 for a fade-out, and its comment already calls these codes. The search loops in the other writer match on it in the same way, looking for a given ClipId with code 1, 3 or 2. The Curve field is similar. It is assigned AudioFileList.Count + j + 1 when the folder table is built, and the FADES block writes Curve + 1 as the fade's reference. It is a file/table number, not a curve shape. The names mislead, and the doc comments here repeat the misleading name.

I'll rename FadeLength to FadeKind and Curve to FileNr. Both stay plain ints, and every comparison and value stays the same. I considered replacing the codes with an enum, since the code compares against 1, 2 and 3 all over. But those integers are exactly what selects bytes on disk, and an enum would touch many switch and if sites in several writers. That raises the risk of changing output in a change meant to be purely about naming. A rename keeps behaviour provably unchanged, and the comments can document what each code means.

Edge cases stay as they are. A kind other than 1, 2 or 3 falls through the switches. The value written is then whatever was set before the switch, such as the 0 the comments refer to. The record length and count take the "otherwise" branch. I am not changing any of that here. Big-endian handling through IPAddress.HostToNetworkOrder also stays untouched.

Everything else that reads these fields has to follow. That includes the struct definition, the marker builder that assigns the codes and the table position, the FADES block that writes the reference, and the three search loops. In this file it covers every switch, every == 1 check and every comment that names the field. Any other file that touches these fields probably needs the same update. The compiler will flag any reference I miss, because the old names will no longer exist.

A test should show that the output is byte-identical before and after. It should export a project that has all three kinds: an overlapped fade-in, a plain fade-in and a fade-out. For the kind-1 fade it should check a declared length of 135, a count of 3 and the presence of the third sub-record. For the others it should check 94 and 2. It should also check that the clip references in each sub-record follow the ClipId - 2, ClipId - 1 and loop-index pattern. Finally, with three audio files, the first fade's reference in the FADES block should be 5.